Several names in the quarry guide say the wrong thing. In the world sampler, a local variable holding the game's block accessor has the same name as the field that caches sampled blocks per cell. The cache write then needs `this.` to reach the field, which is easy to misread. The visibility check calls each face direction a "neighbour". A few names in the guide system are also vague. I want names that say what each value is, so the sampling and visibility code can be read and changed safely, with no change in behaviour.

Today the sampling routine in NativeWorld loads `capi.World.BlockAccessor` into a local called `blocks`. The class also has a field called `blocks` that maps a cell to its sampled Block. Inside this method the local hides the field, so the cache write is spelled `this.blocks[cell] = block`. Every other `blocks.` in the method means the accessor: IsValidPos, GetChunkAtBlockPos, GetBlock for the solid and fluid layers, and IsSideSolid in the face loop. One name covers two very different things, and a later edit that drops the `this.` would not do what its author meant.

The fix is to rename the local to `accessor` and leave the field alone. Once nothing hides the field, the cache write can be plain `blocks[cell] = block`. I could rename the field instead, but other members probably use it too, so that change would spread further. The local only lives in this one method. Before I commit, I still need to read the rest of the method below the material classification. If any later line uses `blocks.` to mean the accessor, it would now point at the dictionary. That would either fail to compile or, worse, compile against something else.

In the visibility check, the loop over `Cell.Directions` names its variable `neighbour`, but the value is a unit offset. The code uses it for the face centre (`p + 0.5 + d * 0.5`), the facing test against the eye, the in-plane shifts of each sample point, and the 0.002 pull back inside the cell. The actual neighbouring cell is `p + d`, and the opposite face is `d * -1`. Calling it `direction` makes `Read(p + direction).SolidToward(direction * -1)` read as "the neighbour's side that faces back toward p". The comment about an unloaded neighbour being unknown still fits, because it is about the cell that Read returns. The arithmetic stays exactly the same: same offsets, same range checks, same 0.002 pull.

The same cleanup reaches the guide system. The handle returned by RegisterGameTickListener becomes `tickListener`, because `tick` reads like a counter. The boolean passed to GuideOptionsDialog becomes `horizontalSurface`, because it is computed from `Into.Y != 0` on the aimed frame or the current entrance, and that is what it describes. The existing comment still points out that the null case compares as true, and I am not changing that logic. The result of `settings.GetOptions(resource)` becomes `options`, to match the method that produces it and the `CanExcavate(options)` call that uses it. I should check that the constructor parameter in GuideOptionsDialog has a name that agrees with the new one. I should also check that nothing else in QuarryGuideSystem still refers to `tick`, for example code that unregisters the listener.

Edge cases are about scope, not logic. I need to confirm that no other `accessor` or `direction` already exists in those method scopes, so nothing is hidden in a new way. I also need to confirm that the early return for the `MaxWorldSamples` budget and the Unknown-with-63 return for invalid or unloaded positions are untouched. Because these are renames, the compiler catches most mistakes. The one that slips through is a local name quietly binding to a different member.

No new test should be needed. The existing tests for sampling and visibility need to pass unchanged. If coverage is thin, a useful test would sample a small fixed region and check three things: each cell's Sample, including the side mask, is the same as before; the per-cell block cache gets filled for loaded cells; and Visible returns the same answers for faces toward and away from the eye and for occluded neighbours.